The method pages in the DTM5700FFBL wizard still use the old button-state and log-type names, such as NEXT_IS_VISIBLE_AND_ENABLED and LogType.FILE. The platform now has a smaller, renamed set of values: Next, Finish and Disabled for buttons, and FileOnly and Application for log types. The pages need to build against that set and keep their current behaviour.

In the mA output verification page, Enter enables the widget and asks for Next to be visible and enabled. OnNext logs a file-only error when Wizard is null, in both the accepted branch and the rejected branch. Those enum names are the old ones. Other pages have been moved to the new set: Next, Finish and Disabled for buttons, Online for the operation mode, and FileOnly and Application for log types. So this page has to follow or it will not compile. The mapping here is direct: NEXT_IS_VISIBLE_AND_ENABLED becomes Next, and FILE becomes FileOnly. The alternative would be to keep aliases for the old names, but the other pages switch outright, so I do the same for consistency.

One point is separate from the rename. Each OnNext branch calls Wizard.RemoveAllPages() before it checks Wizard for null. That ordering is not changed here, and it probably needs its own look. After the rename, a test should confirm that Enter still leaves Next available. It should also confirm that accepting or rejecting the reading still leads to the same next page.